When cancelling an order fails, the failure snackbar in the cancel-order command still depends on the old result type and on the execution context's failed-action callback. Cancel-order results now come from a dialog-confirmed action that wraps the server's trade order. The failure message needs to follow that result and reach the user through the same messenger-published snackbars used elsewhere. It should show the localized failure text together with the server's error, and it must stay silent when the user declines the dialog or the order is cancelled.

At present ShowFailedSnackBar switches on result.Type. Only ActionResultType.Fail produces output, through ExecutionContext.FailedActionSnackBarContentAction, with result.AlertMessage formatted into the Message090 localization. The cancel-order action now returns CancelOrderActionResult in two forms. One marks a declined confirmation dialog. The other wraps the ITradeOrder returned by the single-order cancel action. The deleted-order message on the success path is now published directly as a SnackbarMessage through the messenger. So the failure path should follow the same route instead of the execution-context callback, and it should decide failure from the wrapped result rather than a result type.

My rule: show nothing for a null result, for IsDialogCancelled, or when TradeOrder?.IsSuccessfullyCancelled is true. Anything else is a failure, including a null TradeOrder. I publish a SnackbarPayload with a fresh Guid key, a three-second expiry and SnackbarStyle.Error. This matches the informational deleted snackbar, apart from the style. The message is the localized Message090 followed by TradeOrder?.ErrorMessage, trimmed so that a missing error leaves no trailing space. Messenger is null-conditional, so a command without a messenger simply shows nothing. The new usings cover the enum, message and payload types. Tests should check three things: a declined dialog publishes nothing, a successful cancel publishes nothing, and a failed cancel publishes one error snackbar whose text combines Message090 with the server error.